On the screen that assigns screens to a group, deleting a row with the Delete key before saving goes wrong. The delete sends the whole table, including rows added or edited but not yet saved, to the database. If the delete fails, the "ELIMINAR" marks stay committed. Deleting should send only the chosen rows, and a failed delete should leave nothing behind. Afterwards, Nuevo and Guardar should keep working normally.

Today `eliminar` writes "ELIMINAR" into column 10 of each selected row. It then calls `ds.AcceptChanges()` and sends `ds.Copy()` to SEGURI_PANTXGRUPO_AME. So every row in `ds` goes along with the delete, including rows added since the load that the user has not saved. The catch only sets `CancelarDelPorTeclado`, so after a database error the marks are already accepted into `ds`. A later delete or Guardar probably sends them again.

I'll call `AcceptChanges` before writing the marks and send `ds.GetChanges()`, so the only changes in the copy are the marked rows. I'll also call `ds.RejectChanges()` in the catch, so a failed delete undoes its marks. One side effect is that accepting first also accepts rows added since the load, so whether Guardar still picks those rows up needs a check. The test should pin that down. It makes a first delete fail through a trigger, then deletes another row and checks that only that row leaves SEGURI_PANTXGRUPO. It then marks another screen, checks that Nuevo still adds its rows to the grid, and checks that Guardar leaves six rows in the table. Sibling tests for groups, methods and modules use the same helper.